Picking the endless variant of a skirmish mission does not play as endless. The wave manager is always built as a round-based one from the wave count, whatever mode was chosen. Selecting the endless variant should run the endless waves instead, so that the mode plays as players expect. A test should show this happening.

Right now CreateSkirmishWaveManager ignores SelectedSkirmishMode and always returns an IgSkirmishWaveManagerRound built from waveCount. The mode itself is probably chosen correctly, since GetMode can report SkirmishEndless. Only the waves are wrong. I'll branch on SkirmishMode.INFINITY and build IgSkirmishWaveManagerInfinity from passQualityScore and scoreFunc, which is what that manager takes. Every other mode keeps the round manager with waveCount. I'm putting the branch in the factory instead of patching the round manager, because the endless manager already exists and only needs to be chosen.

To test it, the driver's LoadMission needs an optional variant argument that it passes through as specialVariant. Existing callers are untouched because the argument defaults to null. The test loads mex_skirmish_1 with "INFINITY", waits for combat to be idle, and asserts the script's mode is SkirmishEndless. It then ends one turn and checks that the wave number is still 1. The last check is on the enemy set, ENM_BanditFat plus two ENM_BanditHood, sorted by id. That matches the endless wave 1 taking both spawns, including the second wave's unit, on the enemies' first turn. I expect the round manager would bring out a different set, but that still needs a look.